Re-creating a card ID that is already on screen or still fading out misbehaves. The async create faults on a duplicate registry key. The synchronous create, run right after a destroy, loses the new card's registry entry once the old one finishes fading. Re-creating any live or fading ID should simply replace it and leave exactly one registered card, so scripts can reuse IDs freely.

Right now CreateKamiAsync strips spaces from the ID and, if kamiRegistry already has it, calls DestroyKami(id). That is the deferred path: the registry entry goes only when the piece's onDestroyAction fires after Deactivate. The Add that follows therefore hits the duplicate key and the task faults, and the existing comment even admits it. The sync CreateKami already removes the old piece at once, so I'll make the async path call DestroyKami(id, true) to match it. I won't wait for the fade to finish, because the caller wants the new card now.

There is a second problem. A card destroyed with the deferred path still has its onDestroyAction queued, and that action removes the entry by ID without checking anything. If the ID is re-created during the fade, the old callback later deletes the new card's entry. The callback should remove the entry only while it still holds that same kami. The test needs to check both paths. An async re-create of a live card should succeed and leave one registered ID. A destroy followed by an immediate sync create should still leave that ID registered after the fade time passes. DestroyAll should then empty the registry.